The loan cards list (TarjetasPrestamo) misbehaves on refill. The master screen's search filter is not taken from the screen properly. The refill also re-evaluates the screen's buttons even when there is no screen yet, or while it is still being built. Refilling should apply the screen's filter and work with or without a screen.

WinRellenaLista starts from CondicionSql. When a master screen is attached, it adds the screen's condition with AND. It reads that condition by calling _FMaestroTarjetasPrestamo(True), which uses the form object as if its default member were the search filter. It should ask the form for its filter through FiltroBusqueda(True) instead. The Jornadas list is moving to FiltroBusqueda in the same way, so the two stay consistent. After the base fill, FrmMaestroTarjetasPrestamo_SelectionChanged runs unconditionally. With no form, or during the first fill before the screen's buttons exist, it probably touches nothing valid.

I will guard that call with the same IsNot Nothing check the filter already uses, as Jornadas does. I keep it running after every fill, even when the base fill returns False. A test should cover three cases. With no form, the fill uses only CondicionSql and does not throw. With a form, the filter is joined with " AND ", or used alone when CondicionSql is empty. The button state follows the reloaded selection.